Several test files each repeat the same boilerplate to capture what a call writes to the console: redirect Console.Out, run the call, then restore it. Tests should capture console and log output one consistent way, so the assertions stay short and readable.

In the settings test that reloads the config, I create a StringWriter, save System.Console.Out, redirect it, and run magrider_reloadconfig inside a try/finally that restores it. Then I check output.ToString() for "Reloaded Magrider config". The driving, start, content and hook tests copy the same pattern. Some of them alias Console to System.Console so it doesn't clash with RoR2.Console. The duplication is noisy, and each copy is another place where the restore could be forgotten.

I'll move this into one helper on the Game test class that takes an action, does the redirect with a try/finally restore, and returns the captured string. The config test then wraps the SubmitCmd assertion in Game.Logged and checks the string it gets back. The Console alias using line becomes unused and goes. When the action needs to produce a value, as in the start and hook tests, the caller assigns it to a captured local. The thing to keep is that Console.Out is restored even when the action throws or an assertion inside it fails.